When a customer has no delivery address yet, for example one just created in the customer panel, opening his invoice page has nothing for the record chain to step through. The page should then open on the customer's own address from the master data, with name and street shown, and continue on to his contracts.

Right now the loader sets a new InvoiceRecord on ContractForm and selects everything from lieferadressen where kundennr equals the contract number, ordered by id. That number is glued into the SQL text. The record chain is built from those rows. So a customer with no delivery address gives an empty result, and the chain has nothing to start from. The ContractJobTests setup hides this by inserting a dummy delivery address for every customer that lacks one. I want to drop that insert so the tests reflect real data.

I would rather fall back to the KUNDEN row than insert a fake address into the table. I do it with a UNION ALL: the fallback row only applies when NOT EXISTS finds no delivery addresses for the key. It has id 0, nr cast to nvarchar as kundennr, ISNULL around the nullable fields, an empty lname and nr 0. It must return the same column list as the explicit delivery-address select so the reader's ordinals still line up. That is probably worth a check against how the loop reads the columns. While I'm here, I pass the key as a parameter @k. A test should create a customer in the panel, set only a street, open ShowCustomerInvoices and assert that CurrentRecord.Street and CustomerName come from the master data.